Several test fixtures keep their own private copy of the helper that runs player-loop frames until a network answer arrives, with the same 10-second limit. The copies can drift apart. Tests that wait on network replies should share one definition so the wait behaves the same everywhere.

This test class has a private static RunFramesUntil. It starts a Stopwatch, and until the condition holds it asserts that less than ten seconds have passed, failing with "no answer". Otherwise it calls PlayerLoop.RunFrame and sleeps 5 ms. Another test file carries the same logic and imports System.Diagnostics and System.Threading for it. The fix is to move the helper up into the shared base class in Game.Tests as a protected static method, with the body and the ten-second limit left as they are. There it writes Stopwatch and Thread.Sleep fully qualified, so the base class needs no new usings that might clash with other names. Making it protected, rather than putting it in a separate utility class, matches the Load helper the fixtures already inherit.

Once the local copy is gone, this file no longer needs its System.Diagnostics and System.Threading usings, so I drop them. The same cleanup applies to the other file. This class probably derives from that base class already, but I still need to check that, and that no other fixture still declares its own RunFramesUntil that would now hide the inherited one. The existing tests that call it should pass unchanged. A timeout test that never completes and fails with "no answer" would confirm the behaviour has not changed.